When a player lacks goods that have no gem price, such as the girl's cat, paying for them currently fails and opens the gem bank. That is misleading because gems cannot buy these goods. The player should instead see what is missing, with no offer to buy it for gems.

Today the payment code collects the player's shortage and calls GemPrice on it. GemPrice returns a negative value in two cases: when gems themselves are short, and when a missing good has no BasicPrice. In both cases the code calls onNotPaid, which fails the purchase and sends the player to the gem bank. For unpriced goods that is the wrong place to go. I will narrow the early return so it applies only when the gem price is negative and the shortage contains the bank currency, ItemDatabase.instance.bankCurrencyId. Otherwise the flow probably continues to UINeedResourcesInterface even with a negative price, and I update the summary comment to match.

UINeedResourcesInterface then has to handle gems < 0. It should hide okButton and priceText, so it never shows a negative price or offers a purchase. If the shortage contains both gems and unpriced goods, the bank still opens, because the gem check comes first. A test should tap the girl while she has no cat and check that the need-resources window opens with no gem offer.